On devices set to a locale that uses a comma as the decimal separator (for example German or French), the boss data table loads with wrong values. Numbers like "1.5" for attack range, attack interval, attack speed and move speed come out wrong or fail to parse. The data files always use a dot, so the game should read these values the same way whatever the device's regional settings are.

In BossTable's parsing routine, mfATKRange, mfATKInterval, mfATKSpeed and mfMoveSpeed are each read with Convert.ToDouble on the dequeued string, with no format provider given. That overload uses the current thread culture. Under a locale whose decimal separator is a comma, a value written as "1.5" is either misread, because the dot is taken as a group separator, or throws a FormatException. The table text is authored with dots, so the correct result must not depend on the machine's culture. The same pattern appears in the monster, hero, skill, combo, tutorial and enemy-skill tables, so I am fixing them together. Otherwise the bug just moves to another table.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add the System.Globalization using. I could instead set the thread's CurrentCulture globally at startup. That would be less explicit and would also change how text is formatted for display, so explicit per-call parsing is better. The Convert.ToInt32 calls take plain integers and carry no separator risk, so I leave them alone. A test should load the boss table with the current culture set to something like de-DE and check that a field such as "1.5" parses to 1.5f.